Several tests rewrite the user's settings and their CONFIG.XML file, and they leave those changes behind. That corrupts the real user configuration and lets one test's leftovers affect the next. Each such test should restore the settings and the file exactly as they were before it ran.

Today the tests touch the settings in different, partial ways. One saves only ExcelLanguage and then forces ExcelDecimalSeparator to "," and saves. Others call Save with values like "Anna" and never undo it. So the CONFIG.XML under CurrentUserApplicationData\PELNEDOR_OEM4.exe ends up changed. I want one helper in the test support module that snapshots everything when it is constructed. It reads every property of My_Settings_BASE through reflection, so new settings are covered without anyone keeping a list. It also takes the raw bytes of CONFIG.XML. PutBack sets each value back. It then rewrites the file, or deletes it if there was no file to begin with. Restoring the bytes works better than calling Save, because Save could write a file that was never there.

The callers need a Try/Finally so PutBack runs even when an assert fails. That applies to the user-data start test, the settings test, the office test and the accessory test. The office test can drop its hand-made restore of ExcelDecimalSeparator. A read-only property would probably make SetValue throw, so I still need to check what My_Settings_BASE exposes. A test should show that CONFIG.XML and the settings come back unchanged after a run that saves.